The achievements overlay that opens from the options menu has no test coverage for what it actually displays. Existing tests only walk through the scene flow and exit back to the main menu. Nothing checks the real behaviour for a migrated account that has stored progress for this game and for another game.

I want a test that checks several things. Each game gets its own group with a correct trophy count. Each achievement row shows its name, progress percentage and reward. Opening an achievement shows its detail and which game it belongs to. Back returns to the list, and opening a game shows its name and description. All of this should run without exceptions.

Without such a test, regressions in the overlay would go unnoticed.

The current tests in AchievementTests drive the achievement scenes and check that the exit button returns to Menu_Main_Layout with no exceptions. They never look inside the overlay. The overlay is where a player sees their progress, grouped per game, with counts, percentages, rewards and drill-down panels. That is the part most likely to break quietly, for example through a wrong count, a wrong percentage, or a missing group for a second game. So the gap is coverage, not a known defect, and only the test file needs to change.

For setup, I'll build a PlayFabAccount directly in PlayFabServer.State. It gets a Custom link to the device identifier, so the start flow should sign into it, and Data["Migrated"] set to "1" so it counts as already migrated. Its PublisherData holds two keys, 5E7A1 and 3C9B2, each with an Achievements JSON blob. For 5E7A1, achievement 1 is unlocked and achievement 2 has 3 repetitions and is still locked. For 3C9B2, achievement 2 is unlocked with 5 repetitions. After PlayFabServer.Save() and AchievementScenes.StartToMenu(), I open the overlay the way the menu does. That means calling OnAchievementPressed on a Menu_OptionsScript attached to an inactive "Options" object, then letting a couple of frames run.

The assertions read TextMeshProUGUI text by hierarchy path under "Overlay". That is why the file needs the TMPro using. Two small static helpers keep the paths readable: one reads a text, and one invokes a Button's onClick and advances two frames. Pressing the buttons directly is simpler than firing pointer events, and it still runs the real handlers. The paths I expect are the following. Group_<id>/Header/Trophies holds the count. Group_<id>/Achievements/Holder/<id><n> is an item row with Name, Progress and Reward. AchievementDetail has AchievementItem, Game/Name and Back. GameDetail has Name and Description. Whether the overlay really names its children this way still needs a look when I run it. If a path is off, Find returns null and the test fails loudly, which is acceptable.

The values the test pins are as follows. "1/4" for 5E7A1 and "1/2" for 3C9B2 check per-game unlocked-over-total counts. "100%" on an unlocked item checks that unlocked items show as complete regardless of repetitions. "List Master", "30%" and "Reward: 50 credits" on the partly done item check that progress comes from repetitions, not from the unlocked flag. These totals, names and rewards must match the achievement definitions the overlay draws from, so I'll confirm them there.

The drill-down checks are these. Pressing the item shows the same name and percentage in the detail view, plus "Word Search" as the owning game. Back must leave the list intact, which I verify by re-reading the 3C9B2 count. Pressing the 3C9B2 header's Game button must show "Crossword" and "Fill the grid from the clues.". The test ends with Engine.Exceptions being empty, so any exception during layout or navigation also counts as a failure.